At shutdown the program waits until every queued send has been reported sent. That wait is only right if the count of outstanding sends matches what was actually queued. Today the count is decided before the send runs, so it can disagree with what the send really did. The program could then hang forever or stop before a file is delivered. Only sends that actually went through should be counted.

Right now the "send" command checks File.Exists and the file's length before calling transfer.SendFile. It adds that count to pending in advance, and subtracts it again if SendFile throws. The count therefore reflects the file as it was at the check, not what SendFile did. If the file appears, grows or empties between the check and the send, pending is off by one. The loop that waits for pending > 0 would then hang or exit while a part is still queued. The compensating subtraction also guesses at how far a failed send got.

I'd rather count after SendFile returns normally. Then a throw skips the increment and the catch only reports the error. An empty file still queues nothing, so it is still not counted. A sent report can now arrive before the increment, so pending may briefly dip below zero. That is harmless, because the wait only reads the total once input has ended, and I'll say so in the comment on the wait. A test should check that a failed send is not waited for, an empty file is not waited for, and a non-empty send is waited for.